When a leave request is changed or deleted by a date range longer than the located row, the code pairs it with whatever row comes next. It does not check that the next row starts the day after the first ends. So two separate requests with a gap between them (March 1–5 and March 8–12) can be treated as one request and both changed or deleted. Only truly adjacent rows should be combined.

Today, when the located row's Do (DataDo2) is earlier than the requested DataDo and the table isn't at EOF, I step to the next row, read DataOd1, DataDo1 and Status3, and step back. The only consistency check is that DataDo1 equals DataDo. The start of the second row is never compared with the end of the first. So the next row, if it happens to end on the requested date, gets swept in, even across a gap.

The fix is to also require DataOd1 to equal DataDo2.AddDays(1). A mismatch returns the same "Podany okres nie pokrywa się o okresem wniosku" message, so the error text callers already check stays the same. I also update the comment on the two-row case to describe the contiguity rule. A test should insert 1–5 and 8–12 March and confirm that ZmienWniosek over 1–12 March fails with that exact message. The existing cases, including the year-crossing request, should keep passing.